The pig's face-to-level tables hardcode raw numbers such as 6, 0 and 4. Other animals and scratch checks also pass bare integers into the data status lookups. Nobody can tell which unlock level each number refers to, and a renumbering would silently break them. These values should be expressed through the shared, named data status level identifiers.

Today `_gST_FACE_TO_LV` and `_gSIT_FACE_TO_LV` in Pig map the UP, FRONT and DOWN face rows to status levels using literal integers: 6, 0, 4 and 7, 1, 5 for standing, and 11, 10, -1 for sitting in both rows. The same magic-number habit shows up elsewhere. LittlePig checks `IsMaster(DATA_ID, 13)` for scratching. Rabbit calls `SetDataID(5, 2, 1, 3, -1, 5, 7)` and `IsMaster(DATA_ID, 4, 0)` for colour. The numbers only make sense if you already know the level layout. The parent and piglet sitting rows also share the same values 11 and 10, which probably needs a look to confirm intent.

I'll replace each literal with a named constant on `DataStatus`, using PIG_* for the parent and LPIG_* for the piglet, plus RBBT_* and ID_RABBIT. The parent and piglet sitting levels get separate names even though their current values match. The -1 sentinel for "no sitting-down face" stays literal, because it means "none" and is not a level. The constants must keep the exact current values so behaviour is unchanged. A test should assert that each table entry and call argument resolves to its previous integer.